Reordering payment methods is broken when two neighbouring methods share the same sort value: asking to move one up or down leaves the list exactly as it was. Admins need every move request to actually swap the method with its neighbour.

In PayMethods.Move, the moved row (index i) takes its neighbour's sort (all[j].Sort). The neighbour normally takes the moved row's old sort. When both sorts are equal, the neighbour is instead nudged by one, and that nudge points the wrong way. Moving down (dir > 0) with both at 3 leaves the moved row at 3 and pushes the neighbour, which sits below, to 4. So the neighbour stays below and nothing visibly changes. Moving up has the mirror fault. The comment even describes this outcome as the example.

The fix flips the nudge, so it becomes +1 when dir < 0 and −1 otherwise. Moving down, the neighbour below gets 2 and ends up above the moved row at 3. Moving up, the neighbour above gets 4 and ends up below it. I'm keeping the single-step nudge rather than renumbering every row, because it touches only two rows. Sorts can go below zero, which is harmless. Another row may already hold the nudged value, and then its place relative to these two depends on how List breaks ties, which still needs a look. I'll also correct the comment. A test should seed two methods with equal sort, move one down and then up, and assert that the listed order actually flips each time.